A HeadInfo can currently be created without any head, which leaves "the head as detection found it" unset and invites channels built around an empty head description. Every HeadInfo should always carry the detected head it describes, with callers and tests updated to match.

HeadInfo has a public parameterless constructor, and the head-channel tests use it to build a WHeadChannel with a HeadInfo that has no head behind it. I'm removing that constructor so a HeadInfo can only be made from a native CHead, and its "head as detection found it" is always filled. Keeping the empty constructor only for tests would let the same gap reach production code, so the tests should follow the real constructor instead.

In this test class, the Zeroing-operation test and the m_max/settings-change test both need to create a HeadInfo from Native<CHead>(), just as they already use Native<CHeadChannel>() and Native<CZeroing>(). Nothing else in those tests changes. Their assertions stay the same: Operations.Zeroing is present, Turbo is null, and HeadSettingsChangedEvent is counted. Any other callers of the empty constructor in the project probably need the same fix, and the build will find them.